When I switch the window's language, the status line keeps showing the old one. Messages like "Готово." or "Каталог не получен." stay in whatever language was active when they appeared. Status text should follow the currently chosen language, including after a switch.

In this file the catalogue loading path calls Say with Lang.T(...) on "Читаю каталог…", "Каталог не получен." and "Готово.". So the status line gets a string that was already translated when it was shown. A later language switch cannot change it, because only the finished text is kept. I want Say to receive the Russian source text and own the translation, so it can re-render after a switch. How Say and the language change handle that still needs a look. For formatted messages, I switch callers from Lang.F to string.Format. Whether the formatted result still translates correctly needs checking.

The same edit applies to every Say call across the window's partial files. That covers the clipboard, folder, command queue, stop, check and confirm paths. In RunNode, the check error is now kept untranslated for Say, so the log line has to call Lang.T on it itself. A window test should run an action in English and see "done". After switching back to Russian, the run name and "готово" should show in Russian.